The simulator freezes whenever the other side is silent. In Bluetooth mode, a frame blocks until the tablet sends bytes. In algorithm mode, a frame blocks until the algorithm sends a full line. During that time the scene stops rendering and nothing else can happen. Each Update should return promptly when no input is waiting, and any command that arrives later should still be picked up and acted on in a following frame. That keeps the simulator responsive while it waits for the tablet or the algorithm.

Right now Update calls sp.Read in mode 0 on every frame. It also calls readSocket in mode 3, which does theReader.ReadLine(). Both calls block the main thread until data arrives. With a quiet tablet or a quiet algorithm, the frame never finishes.

For the serial port, the simplest fix is to enter the read branch only when sp.BytesToRead > 0, so the existing parsing stays as it is. For the socket I could poll theStream.DataAvailable, but that only tells me some bytes are there, not a whole line. ReadLine could still block on a half-sent command, and the StreamReader may already hold buffered data that DataAvailable does not count. So I'll keep one pending ReadLineAsync task in a static field. readSocket starts the task if none is pending and returns null while it is still running. Once it completes, readSocket returns the result and clears the field. A line that arrives across several frames is then handled exactly once.

The mode 3 branch becomes conditional on readSocket returning non-null, and the Trim moves inside it. Both places that open the socket must reset the pending task. Otherwise a stale read on the old reader would be consumed after a reconnect. One open question: a completed task whose Result is null means the peer closed. In that case readSocket returns null, a new read starts on the next frame, and disconnect handling probably still needs a look.

Tests should check that a frame with no input in either mode returns quickly. They should also check that a command written later is acted on within a bounded number of frames, since it no longer lands in the same frame it was sent.